The Category enum in the SelroVo.TabViews tab view misspells one of its categories as "Maintainance". This misspelling sits beside correctly spelled names such as the AddMaintenanceFunctions method, so the code reads inconsistently and the enum name is awkward to search for. Rename the enum value to the correct spelling, "Maintenance", and update every place in this file that references it. The maintenance category button must keep highlighting and showing its functions exactly as it does now.

The Category enum declares Patches, Installation, Maintainance and StaticsToGo. The maintenance value is referenced in three places in this file. SetCategorySelected uses it to pick the orange foreground, bold font and white background for _btnMaintainance. The switch on the selected category uses it to call AddMaintenanceFunctions. _btnMaintainance_Click passes it to SetCategoryVisible and SetCategorySelected. The method name AddMaintenanceFunctions is already spelled correctly, so only the enum value is wrong.

I'm renaming only the enum member to Maintenance and updating those references. I'm leaving the _btnMaintainance field and its _btnMaintainance_Click handler alone, even though they carry the same misspelling. Those names are probably wired up in the designer file, and renaming them would mean editing generated event hookups, which goes beyond this cleanup. The member keeps its position between Installation and Maintenance's neighbour StaticsToGo, so its underlying integer value does not change. Anything that casts Category to or from int, or stores it numerically, still works. Code that converts the enum to a string, by name or through Enum.Parse, would see a different value. I still need to check for that, along with any references to Category.Maintainance in other files. The compiler will catch direct references but not string-based ones.

This is purely a rename, so a build is the main check. A quick manual or UI test should confirm that clicking the maintenance button still bolds and colours that button, resets the other buttons, and loads the maintenance functions.